The play panel does extra work and behaves inconsistently around round transitions. Resetting the letters refreshes the counts display as a side effect, and closing a round wipes the current exercise even though the content is only being hidden. The pass message is also written differently from the panel's other text. I want these paths simplified so each step does only its own job.

Right now the letter-reset method recolours each letter black, reactivates it, and then calls ShowCounts, so any reset also repaints the counts. The method that ends a round increments shown, clears playing, calls ClearExercise, and hides content. The pass handler finds the "Text" child under passPanel by hand instead of using SetText. SpaceSmallRight only resets a slot's scale when the index is below slots.Count. I'll drop the ShowCounts call and the ClearExercise call. I'll also route the pass message through SetText with the path "Content/PassPanel/Text". I still need to confirm that this path reaches the same Text as passPanel's child, which is probably the case since passPanel seems to sit under Content.

Before I commit I need to check a few things. The callers that need fresh counts must call ShowCounts themselves. The next exercise setup must clear the old one, or stale letters will carry over. SpaceSmallRight will lose its index guard, so an index at or past slots.Count will now throw. Every caller has to be checked to pass a valid index. Tests should cover the pass text for both test and normal modes, counts after a reset, and a second exercise loading cleanly.